The setup code hardcodes its configuration values inline. These include the relative path of the Applications.cfg file under the common application data folder, the "JCOMM" key looked up in that file, the relative path of the saved service data JSON, and the default ports 8351 (TCP) and 8484 (HTTPS). The update tool uses the same kinds of values, and some of them are duplicated across both. If one copy changes and the others do not, setup and update could read different files or use different defaults. I want these values defined in one shared place so that both tools agree, with no change in behaviour.

Right now the setup code builds the Applications.cfg path by combining the common application data folder with the literal "Fennotra Software\Applications.cfg". It splits each line at the first '=' and takes the first line whose trimmed key equals "JCOMM" as AppDir. It then builds DataCfgPath from the literal "Fennotra Software\JCOMM\JCOMMServiceData.json". When no port was saved, or none was parsed from the command line, it falls back to 8351 for TCP and 8484 for HTTPS. These defaults appear in two places: once as strings for the UI text boxes, and once as ints where the tcpport and httpsport args are parsed.

There is nothing wrong with any single value. The problem is that they are scattered. The update project writes the same service data JSON path in btnClose_Click and matches "JCOMM" when it filters the update list. If the folder name or key ever changes, every copy must be found and changed together. The update side already uses a shared VariableName class, and it should also hold names such as DATACFGPATH, APPLICATION and APP_FILE_EXE. The setup code should use those same names instead of keeping its own copies.

I'm making one deliberate choice about the ports. I could keep a string constant for the UI and an int constant for the parsing, but that would bring back the duplication I'm trying to remove. So DEFAULT_TCP_PORT and DEFAULT_HTTPS_PORT should be ints. The UI path calls ToString() on them, which gives the same "8351" and "8484" text it shows today, so the text boxes look unchanged. The command-line path assigns the ints directly. The fallback logic for 0 stays the same in both places: a missing or non-numeric switch still parses to 0 and gets the default.

Some details need to match exactly. APPLICATIONCFGPATH and DATACFGPATH must keep the backslash separators, because PathCombine receives them as one relative segment. APPLICATION must be exactly "JCOMM" for two reasons. The key comparison is exact after Trim, and the update code matches the same value with Contains on update list entries, so a different value would break both checks. DATACFGPATH needs to be the same string that the update tool writes, so that settings saved by one tool are found by the other. The "service.hostedapps.example" certificate fallback and the other literals in this file can stay as they are for now. I'm limiting this pass to the path, key and port values.

A test should pin down each of these. Given an Applications.cfg containing a line such as "JCOMM = C:\A=B", AppDir should become "C:\A=B". The data config path should resolve under program data to the same file the update tool uses. With no saved ports, the text boxes should show 8351 and 8484. Parsing args with "tcpport:abc", or with the switch absent, should yield 8351, and the httpsport equivalent should yield 8484. A valid numeric port should pass through unchanged.